The NumericUpDown1 key filter in frmProProyecto asks limitaTeclas for a restriction member, EsInteger, that does not match the digits-only option the validation helper now exposes. Across the forms, integer-only restrictions now use one shared name. This handler should ask for the same digits-only behaviour under that name.

Today NumericUpDown1_KeyPress passes RestriccionTeclas.EsInteger to limitaTeclas and assigns the result back to e. The comment above it already says that reassigning e only rebinds the local parameter. Whatever filtering happens must come from limitaTeclas mutating the event args, so the value I pass is the only thing that matters here. Other forms use a scatter of names for the same idea, such as SoloNumeros, Enteros, onlyNumbers, Entero and Positivos. They are all being aligned on Solo_numeros, with Solo_numeros_decimal for decimal fields. EsInteger probably no longer resolves, or will not once the enum is settled, so this form has to follow.

This is a whole-number control, so Solo_numeros fits rather than the decimal variant. I am keeping the call shape and the empty string argument as they are, and I am not touching the e reassignment. A check should confirm that the project builds and that typing a letter into NumericUpDown1 is rejected while digits pass. It should also confirm that control keys like Backspace still work, assuming limitaTeclas lets them through. Someone still needs to look at whether the enum has any remaining callers using old names elsewhere.